The ParsianService comments still call the stage that is published after a failed clean-slate reset or a failed finalize step "InquiryRequired". The code publishes PosOperationStage.Uncertain. Update the comments to use the actual stage name so readers and maintainers are not misled.

In the catch block of the clean-slate reset, ParsianService calls PublishStage(PosOperationStage.Uncertain, ...). The comment above that call says the stage is set to InquiryRequired. The XML summary on FinalizePaymentAsync has the same problem: it says failures publish InquiryRequired before rethrowing. The comments use an outdated or wrong stage name. Anyone who reads them would look for a stage that the code does not use. Nothing about behaviour is wrong here. The fix is only to the text, naming Uncertain in both places.

I will not rename the enum member or add an alias. The code is already correct, and a rename would affect every caller. The same stale wording probably appears in other services, such as the Pasargad cancel and pending-sale comments. I should check those and the other mismatched names in comments, like ProviderDeclined and UserCanceled, so the terminology stays consistent. No test is needed because the runtime behaviour does not change.